The XXE rule's reflection helper handles failed setup unevenly. If reflection setup fails, GetXmlBody returns a default value, but the parsing-function getters (current, next, next-next) and the resolver-null check read a null cached member and throw. These getters should behave like GetXmlBody and return a default instead, so the agent doesn't fault inside the application's XML parsing. The other copies of this helper need the same fix.

Right now GetParsingFunction, GetNextParsingFunction, GetNextNextParsingFunction and IsResolverNull all call InitializeIfNeeded and then go straight to the cached reflection member: _parsingFunctionField, _nextParsingFunctionField, _nextNextParsingFunctionField or _isResolverNullProp. The summary comment admits that if setup failed they throw on the null field. GetXmlBody already checks the flag and returns a default, so these four are the outliers. A NullReferenceException here would surface in the host's XML handling, which a monitoring rule should never cause. I'm adding the same early return on `_initialized == false` to each getter. It gives default(int) for the parsing functions and default(bool) for IsResolverNull, and I'm updating the summary to say they now behave like GetXmlBody.

An alternative would be to throw a clearer exception, but that still breaks the caller. Matching the existing GetXmlBody convention is simpler. The catch is that 0 and false become ambiguous with real values. False for IsResolverNull probably reads as "a resolver is present," so the callers' interpretation needs a look. Several other files carry near-identical copies of this helper, one using `initializedCorrectly`, and each gets the same guard. A test should force setup to fail and assert that each getter returns 0 or false without throwing.